The thingies loading screen's intro → loop → outro sequence has no test coverage. Its timing, driven by spine clip ends and the black overlay fade, could break without anyone noticing. We need a test that checks it goes from intro to loop, then out, and finishes with the overlay faded.

The tween tests already drive behaviours through Host.Reset, Host.Create and Host.RunUntil, and they check sprite alpha with a three-digit tolerance. ThingiesLoadingBehaviour exposes CurrentState, IsReady and IsDone. It has a tk2dSpineAnimation and a tk2dSprite (the black overlay) as children. I want one test that walks the whole lifecycle the way a caller would. It waits for the intro clip to end and the state to reach Loading_Loop, then sets IsReady, then waits for IsDone. At the end it checks that the spine is on Loading_Out and the overlay has faded.

The key property is that the one-shot intro must finish before the loop starts, and the outro must finish before IsDone flips. Time budgets on RunUntil (1.5 and 2.5) catch a hang or a state machine that never advances. While the loop runs the overlay should still be at alpha 1, which guards against fading too early. At the end alpha should be 0. I call GetComponentInChildren instead of adding test hooks, so the behaviour itself stays unchanged.